The grayworld video filter declares its accepted pixel formats with the old PascalCase ColorFormats members (Rgb24, Bgr24). Filter definitions across the library are moving to enum member names that match ffmpeg's own pixel format names. Grayworld should declare the same formats, rgb24 and bgr24 on both its input and output pins. It must keep compiling and describe exactly what the filter accepts and produces.

The grayworld filter has one "default" input pin and one "default" output pin, both at index 0. Each pin lists Media.Model.Enums.ColorFormats.Rgb24 and ColorFormats.Bgr24. The ColorFormats enum is being renamed to use ffmpeg's lowercase pixel format names, so rgb24 and bgr24 here. Sibling filters get the same treatment. ColorEqualizer moves to yuv420p and gray. graphmonitor moves to yuva444p. greyedge's Rgb48Le becomes rgb48. Once the old members are gone, this file probably won't compile until its references are updated. I could keep the old names as aliases instead, but that leaves two spellings for every format and works against the point of the rename. So I'm changing the references directly.

The fix is a rename and nothing more. The set of formats stays the same: two formats, in the same order, on both pins. The description, slice-threading flag and other constants don't change. Where the new names aren't one-to-one with the old ones, like Gray8 becoming gray, I need to check the mapping. For grayworld the mapping is direct. A test should check that grayworld's input and output pins each report exactly rgb24 and bgr24. A full build would catch any remaining references to the old member names elsewhere in the library.